The photo code that lays out the LED digits (the Original style and the other style) calls MathF, which probably isn't available or wanted in every project that now compiles this shared file, such as the WinForms build. It should build there while producing exactly the same digit sizes.

For DisplayStyle.Original, Photo sets digitWidth to the smaller of digitHeight * 0.92f and pitch * 0.7f. In the other branch, digitHeight is capped at 22 or LedWindow.Height * 0.55f, whichever is smaller. Both use MathF.Min, and nothing else in these lines depends on MathF. Math.Min has a float overload, so switching to it keeps the arithmetic in single precision. The literal 22 still converts to float, so digitWidth and digitHeight keep their types and values. NaN handling is the same for both calls. Changing the variables to double would also avoid MathF, but it would spread casts through gap, top and the rest of the layout, so I'll just swap the call.

The rest of the file still needs a look for any other MathF use, such as Abs, Round or Floor, since the same build concern would apply. No behaviour should change. A test should check that the digit rectangles for Original and the other style come out the same as before on each photo geometry, including a window tall enough that the 22 cap applies.